The chart-binding code in the plagiarism results view keeps a throwaway local, columnChartDatacontext, that only holds the ordered chart points before they are handed to the column chart. The binding should work as it does now, with the needless indirection gone for readability.

Right now the method fills chartPoints from percentageList and orders them by descending Value. It copies that ordered sequence into columnChartDatacontext and never touches the local again until it sets columnChart.DataContext. The pie chart gets a dictionary with "Plagiarized content" and "Unique content". Nothing reads the extra local anywhere else, so it is noise. I'll bind orderedChartPoints straight to columnChart.DataContext. This matches the same tidy-up elsewhere in the project: unused locals, a task assigned and then returned, a proxy variable used once.

The behaviour doesn't change. orderedChartPoints is still a lazy OrderByDescending over chartPoints, so the chart enumerates the same sequence it gets today. The threshold filter and the pie dictionary stay as they are. Nothing new needs a test. An existing or manual check that the column chart still lists points by descending value, and that the pie chart shows both slices, is enough.